When another window sits over the storage window, or a notice or question is open, the storage window still lights up its close button under the pointer and still acts on clicks meant for the window on top. It should ignore the pointer wherever something above it covers it, as the other game windows should too.

Today the storage window's update sets _closeHovered straight from whether CloseLocal contains the mouse. It already checks IsCoveredByOtherUi for the item hover, but the click path does not check it. The early return tests only the click edge, Scene?.IsMouseInputConsumed, the display rectangle and whether the inventory is carrying an item. So a press on a window drawn above it can still reach storage logic unless that upper window happens to consume input first, and the close button shows hover through the covering window. I'll compute IsCoveredByOtherUi once per update and use it for the close hover, the item hover and the click early-return, so one answer drives all three.

I'm leaving that helper as it is here. Its notion of "covers" and which controls count is being refined alongside, so the HUD strip stops blocking everything. The inventory, guild, messenger, shop and ornate windows get the same guard. A test should put a window over storage under the pointer and expect no close hover and no click effect, then expect both again once the pointer moves off it.